Two battle UI tests call a helper that loads the Lobby_Challenge prefab and looks up each content button's Sprite_Locked child, but it throws every lookup result away. It suggests the tests need the challenge art prepared when they do not, and it ties them to that prefab for no reason. The tests should run without this step and still pass.

LayChallengeArt loads the Lobby_Challenge form through Resources.Load with UIFormManager.FORM_PATH. It then calls transform.Find for "Sprite_Locked" under eight buttons, from Btn_Expedition to Btn_Barracks, and ignores what comes back. The loaded object goes nowhere either. So the helper neither changes the prefab nor registers anything. Its only real effect is loading the resource, plus a null dereference if the prefab is missing. The comment above it describes lock sprites as if the helper arranged them, which misleads anyone reading the tests. The calls sit just before the GameServer block: one in the test that sets up heroes 11 and 12 through SET_BATTLESTATE_HERO, and one in the raid-battle test after SetTeam(eBattleStateType_RaidBattle).

I want to delete the helper and both calls rather than rewrite it to do real setup. Nothing in these tests checks the lock sprites, and whatever the challenge form needs at runtime should come from the form's own code, not from the test. That leaves the descriptive comment above the helper with nothing to describe, so I need to check it and drop or reword it. Other callers elsewhere in the project still need a search. The tests should keep asserting the same server connection and packet flow. If either fails once the call is gone, that points to a real dependency on preloading the prefab that needs to be made explicit.